Casts that do nothing clutter the code: values that already convert implicitly are cast anyway, and controls are upcast to their own base types. This makes simple calls hard to read. The code should read cleanly and behave exactly as it does now.

In the date and colour actions, `acColor_Execute` and its sibling pass `DateTime.Now.Date.ToFileTimeUtc()` (a long) and `Color.Blue.ToArgb()` (an int) to `SetRowProp` with an explicit `(double)` cast. If the parameter is a double, C# converts int and long to double implicitly. The cast then adds nothing, and dropping it keeps the stored value the same, including any rounding of a large file-time long. The comments saying the value is "converted to double" stay accurate.

The risk is overload resolution. If `SetRowProp` has another overload taking long, int or object, dropping the cast would pick a different method, so I still need to check its signatures first. The same check applies to the `ValueHolder` constructor that receives `iiWireCount.Value` elsewhere. The other cleanups, such as the grid upcasts and delegate casts on lambdas, only need the compiler to infer the same members and overloads. A test should confirm that the new date row holds today's midnight file time as a double and that the colour row holds blue's ARGB value.